The freeze handler works out the same enable rule three times for the "Schwebend", "Loeschen" and "Sichtbar" menu items, and it does not say why read-only boards matter. I want the rule written once and briefly documented, so a later edit cannot update one item and miss the others. Menu behaviour must stay the same.

Right now, after it sets the checked state of "Layout_einfrieren", the code calls Update.SetContextMenusEnabled three times. Each call passes the same inline expression, !freeze && !dashboard.EntryPointArguments.BoardIsReadonly. The result is correct, but the duplication is fragile: if someone later adds a condition or touches only one line, the floating, delete and visibility items could drift apart. Nothing explains why the read-only flag is there either. I'll evaluate the condition once into a local bool, pass it to all three calls, and add a short comment saying these items stay disabled on a read-only board. I'm not moving the item names into a loop or a helper, because three explicit calls are easy to read and that change would add more than this needs.

Behaviour must not change. The items are enabled only when the layout is not frozen and the board is not read-only. The checked state of "Layout_einfrieren" still depends on freeze alone, and the freeze-state write that follows is not touched. A test should cover all four combinations of freeze and BoardIsReadonly. It should check that the three items are enabled only when both are false.